Particles that carry an inherited speed can leave the collision bounds that the emitter narrows each frame. The padding only accounts for each particle's own velocity and for gravity. The inherited motion is ignored, so collisions near the edge of the box can be missed. The box should be padded enough to cover that inherited step too.

The bounds routine in EmitterNode loops over _particles and grows a min/max box around each particle's Position and CastStart. It tracks the largest squared Velocity and sets hasMotion. It returns false when nothing moves. Otherwise it pads the box by a slack: the square root of the fastest squared speed times dt, plus one frame of gravity drop from mass, 9.81 and dt squared, plus 0.01. It then calls collider.Narrow. Particles also carry InheritedSpeed, and the slack never considers it. A particle pushed mostly by inherited motion can therefore step outside the narrowed box within a frame.

I'll track the largest absolute InheritedSpeed in the same loop and add it straight into the slack. I take MathF.Abs because the sign may be negative, and the reach matters either way. I add it unscaled, not times dt. That follows my reading that InheritedSpeed is applied as a per-step displacement, but I should check how it's integrated. I'll also update the comment. A test should pin down that the padding grows by exactly the inherited magnitude, including for a negative value, and that the no-motion early return is unchanged.